In button6_Click, the dictionary that maps each document to its distinct element types is named `El`. The name says nothing about what it holds, so the handler is harder to read. Rename the local so its purpose is clear, and change nothing about what it does.

The handler groups the IDS elements by Document. For each group it collects the distinct type ids, skipping -1, and looks each one up in the group's own document as an ElementType, dropping nulls. It stores each list in a dictionary, which it then assigns to PreviewForm.ElementsByDocument before opening the preview form. That dictionary is called `El`, which reads like a single element and sits right beside the list `E`. I am renaming it to `elestype` so it reads as element types. Its type, how it is filled, and the PreviewForm.ElementsByDocument assignment stay the same. This is the same kind of cleanup as renaming `tanu` to `unidColumn` elsewhere.

The local is only used in this method, so the declaration, the Add call and the assignment are the only places to change. Behavior is identical. The only check needed is that the project still compiles. An existing test of the preview's per-document types, if there is one, should still pass without changes.